The per-contact loops in this animation layer's foot-contact and hip-correction code use a misspelled local name, `theContant`, for the current contact entity. It reads like "constant" and makes these dense passes (lock detection, hip translation, ankle sphere, foot position rebuild) harder to follow and search. I want the local for the current `ContactEntity` to have a clear, correctly spelled name in every loop that uses it. Animation output, lock timing and logging must stay exactly as they are: this is a readability cleanup only.

Three loops in this layer walk `_contacts` and pull each element into a local named `theContant`. The first is the setup pass. It finds the matching curve shortcut by label, warns with "shortcut label not found: " and returns if there is none, then sets `lockCurve`, `position` (with Y zeroed), `rootPosition`, `ContactDirection`, the initial `Locked` state and the fresh position and orientation curves. The second is the per-frame pass. It computes lock transitions, `_currentHip2Contact`, `hipTranslation` and the ankle-sphere adjustment. The third rebuilds `position` and `rootPosition` from the corrected hip. All three use the same misspelled name.

Nothing here is broken at runtime. The trouble is the name. "Contant" is a typo that reads as "constant", and in code full of `position`, `ContactDirection` and `_contacts`, a name that doesn't match the type makes it harder to scan and to grep. I'll use `contact`. It matches the type `ContactEntity` and the `_contacts` array, and it reads naturally next to names like `prevHip2Contact`.

I'll keep this to the local name. The setup loop mixes reads through the local with reads through `_contacts[i]`, for example `_contacts[i].ModelPosition` and `_contacts[i].lockCurve`. Since the local is just `this._contacts[i]`, those could be folded into `contact` too. But that is a separate edit. It's only equivalent if `ContactEntity` is a reference type, which is probably the case given that the loops write through the local and expect the writes to persist. It also grows what a reviewer has to check. A pure rename has no behavioural surface. Likewise I won't touch the early `return` on a missing shortcut, the `minimalTime` offsets, or the ankle-sphere math. Those carry behaviour and are out of scope.

The one thing a rename can get wrong is scope. In the setup loop the local is captured by the lambda passed to `FirstOrDefault`, which compares `c.Label == contact.Label`. The new name has to resolve to the same loop-local there. It must not shadow, or be shadowed by, a field, parameter or other local called `contact` in any of these methods. C# rejects a local that conflicts with an enclosing local or parameter, so a clash would show up at compile time. A field named `contact`, though, would be silently shadowed, so I still need to check the class members. The lambda parameter is `c`, so there's no collision there. The capture itself is a fresh local each iteration, so behaviour is unchanged. I also need every occurrence in all three loops renamed, including the compound assignment `hipTranslation += dir` and the trailing `ContactDirection = currentDir`.

No other file needs to change. The name is local to each loop body, and the members it accesses (`Label`, `Locked`, `lockCurve`, `hipTranslation` and the rest) keep their names. The comments inside the loops don't mention the old name, so they can stay as written.

For verification, the project should compile with no remaining references to `theContant`. Any existing tests or sample playback for this layer should give identical results. In particular, the lock state sampled at `time + minimalTime` during setup, the `lockedStarted` and `lockedFinished` transitions, and the rebuilt foot positions after hip correction should all be unchanged. A regression test that records contact positions and lock flags over a short clip, before and after the rename, would pin that down. Beyond that, no new test is needed for a rename.